When the HikVision camera edit form opens and creating the camera connection fails, the snapshot of the original settings is never taken. Pressing OK then cannot compare the motion detector setting with its value on open. The snapshot should always exist, whether or not the camera was created.

In OnShown, inside the try block, the form sets the wait cursor and then builds _hvcCamera with new HikVisionCameraObject from baseEntityInfo. Only after that does it clone baseEntityInfo into _baseCameraInfo. If the constructor throws, which is plausible since it makes the connection, control leaves the try before the clone runs. _baseCameraInfo stays unset, and OkClick, which compares bMotionDetector against it, probably hits a null or skips the comparison.

The fix is to take the clone first, before constructing the camera object. Cloning does not touch the network and is unlikely to throw. I could instead guard OkClick against a null snapshot, but that hides the missing baseline rather than keeping it. Moving the clone also means the snapshot is taken before the camera object can alter the shared info. A test should make the camera constructor fail and check that _baseCameraInfo still holds the values from open.